Balancing the feed water's ions by averaging cations and anions also changes neutral solutes such as silica and boric acid: they are scaled along with the cations. Only charged ions should be adjusted, and neutral solutes should keep the values the user entered.

In the balancing loop over WaterFeeds(nCurrentFeed).Impurities, the first branch scales anions by (dblCat + DblAn) / 2 / DblAn, as the comment about multiplying anions by 9/8 describes. The bare Else catches everything else, so any solute whose Component.Charge is zero is multiplied by the cation factor whenever dblCat > 0. With cations in excess, SiO2 and H3BO3 therefore come out lower than typed, even though they play no part in the charge balance.

I'll turn the Else into an ElseIf that requires Charge > 0. Zero-charge solutes then fall through untouched. I prefer this to listing neutral species by name, because it follows the charge the component already carries. The existing dblCat > 0 guard against dividing by zero stays. A test should type a water with a cation excess, including SIO2=15 and H3BO3=0.5, then balance it. It should check that those two values are unchanged while the sums of cation and anion meq/l become equal.